The collision handling in the Vehicle class uses the cryptic local names `th` and `ff` for the other car's CarCrasher and PathFollowerBridge components. Anyone reading or tuning the crash math has to keep scrolling back to remember which is which, and that makes mistakes likely in code that is already dense with dot products and clamps. I want these locals to have descriptive names so the collision block reads clearly. Gameplay must not change at all: the same crashes, the same impulses, the same push-back.

Today the collision block looks up a CarCrasher and a PathFollowerBridge on the other collider. If either is missing it falls back to the collider's parent. When the crasher exists and has not crashed yet, the block builds a direction from the other car's forward vector times the follower's speed. It scales that by `sinoid`, which is one minus the clamped negative dot product of the two forward vectors, and calls Crash with our rigidbody and `lastVel + sinoid * dir`. It then pushes us back with an impulse proportional to how head-on the hit was. The logic is fine; the names `th` and `ff` are the only problem, since they say nothing about which component they hold.

I'll rename them to `crasher` and `pathFollower` throughout the block and leave every expression, condition and call untouched. I considered also folding the two identical `pathFollower != null` checks into one, or pulling the parent fallback into a helper. But this change is meant to be behaviour-neutral and easy to review, so I'll keep it a pure rename. `dir`, `sinoid` and `lastVel` already read reasonably and stay as they are.

These are locals, so nothing outside this method can refer to them. I just need to make sure every use inside the block is renamed and no stray `th` or `ff` remains to break compilation. No test is needed beyond confirming the project compiles. A quick play check should show that head-on and side collisions still crash the target and push the player back exactly as before.